The CPU shot selection code passes the player's power value into the shot provider under a name that no longer matches what the provider does with it: the value drives how the ball bounces. The three call sites need to keep working after the provider's named parameter changes, so the project compiles and the value means what it says.

Right now GetShot, GetStunShot and the offensive shot request all call the shot provider with named arguments and pass playerPower as playerPower. The provider's parameter is being renamed to ballBounce in another file, probably because that is how the value is actually used. Named arguments in C# bind by parameter name, so these calls stop compiling once the rename lands. I keep the local variable playerPower and only change the argument label. Positional arguments would also compile, but the call sites use named arguments throughout, and with several nullable and boolean parameters next to each other, names keep the calls readable and hard to mix up.

The value itself does not change, so behaviour should stay the same. I still need to search for other callers of that provider method and for any implementations of ICpuReturnShotProvider that use the old name. A test should check that each of the three shot kinds still gets the same power value it got before.